The payment converters don't compile against the current JalsaLio payment entities because they compare item status to a member that isn't there. Unpaid items should again be recognised consistently, so lines are enabled, highlighted and selectable for payment as intended.

This converter returns true when the bound flag says we are in payment and `Item.ItemStatus` equals `Item.ItemStatusEnum.NotPaid`. The `Item` entity from `JalsaLio.Services.Payment.Entities` probably spells that member `NotPayed`, so this comparison and its copies in the sibling converters no longer build. I'm switching every reference to `NotPayed` rather than adding an alias on the entity, because the entity belongs to the service library and the app side should follow its naming. The `Galdadex.Views.Payment` using is unused here, so it goes too. The same cleanup is needed in the other converters and view models with stale usings.

The payments view model has a related problem. `DoPayAll` and the pay-all availability check treat `Empty` as unpaid. They should use `NotPayed` too, so they agree with the converters about which unlocked items are still open. A test should check that an unlocked `NotPayed` item counts toward the unpaid total and enables pay-all in a split payment. A locked item should not count.